The client test suite still wires up and exercises the Budget client. It also has BFF-server-backed scenario tests and a store purchase test. We want the suite narrowed to the BFF client alone, checking that its requests carry the bearer id token and the user-agent attributes. The helper that builds the clients should register only what the app's Startup registers for the BFF.

Today AppClients.Build registers a BudgetClientConfig pointing at the BFF host with a 15-second timeout and calls AddBudgetClient. Only then does it add the BffClientConfig and the IBffClient. The Budget client tests that depended on this are going away. The suite's remaining test only resolves IBffClient, so the Budget registration and its two using directives for Lorrivik.SelsaRa.Budget.Client are dead weight. I'm dropping them rather than keeping an unused client that still drags in its packages. The summary comment also has to stop talking about "clients" and describe the one BFF client.

The BffClientConfig stays on the same host and 15-second timeout, and the chain still ends in the single handler passed in. The header test now runs against a recording handler instead of a fake server. That test should pin the Authorization bearer value and the user-agent attributes such as the android channel. Other project references to the Budget client package probably need a look so nothing orphaned lingers.